A file in the pump-and-flow guided setup carries `using` directives it no longer needs. These cover the command/query application layer, data providers, shared extensions, field setup and slot-tracking applications. They clutter the file and suggest dependencies that aren't really there. The file should import only the namespaces it actually uses.

The file currently imports ten namespaces. Only a few of them look to be used: the PumpAndFlow enums, the shared data model, shared services, the SDK guided-setup view models and System.Collections.Generic. Nothing in the file that I'm keeping appears to reference types from CommandQuery.Application, Data.Providers, Shared.Extensions, Shared.FieldSetup or SlotTracking.Applications. That's probably because the code that needed them has moved into the new dedicated classes, such as the drive reset functions, the drive default service and the content services. I'll drop those five directives and keep the rest rather than reorder or consolidate anything, so the change stays minimal.

The one risk is an extension method. A directive can look unused and still be the thing that brings an extension into scope, and Shared.Extensions is the obvious candidate. The build is the real check here, so I'll compile the project. I'll also confirm that no analyzer or warnings-as-errors setting reacts. Behaviour doesn't change, so there's no new test to write beyond the existing suite still passing.